Every database call in the controllers builds its connection from a connection string written directly into the method, and each method repeats its own. Patient lists, the discharged-patient mobile number update, and the login checks all work this way. To point the application at a different server, database or account, someone has to find and edit each string and rebuild. One miss leaves part of the app talking to the wrong place. I want connection details to come from one central, adjustable place. Queries and their behaviour must stay exactly as they are.

Today each method in this controller builds its own connection inline. Get_Patient_List, Get_Single_Patient_List and Get_Patient_List_for_VALRALIN_Quametro open a MySqlConnection to the his_db database. The mobile-number update connects to lession_learnt_from_mistakes but writes to a his_db-qualified table. LoginCheck goes to helpdesk_it on a different server. Every value is a literal, so there is no single point where the application decides which server it talks to. The other controllers follow the same pattern. One of them uses a SqlConnection to an HRMS database instead of MySQL, and the helpdesk_it login checks do not all use the same server.

I don't want to rewrite every method around a new configuration key, and I don't want to change any query. So I'll route each existing literal through one shared call, CommonClass.getconnection, and pass it the string that is there today. The call site stays a one-token wrap, and the current literal stays next to the code that uses it. That keeps the meaning of each connection clear and keeps the change mechanical across many files. Whether getconnection already exists and what it does with its argument still needs a look. My intent is that it returns the string to use, resolved centrally, with the passed value as the baseline. Introducing a separate config entry per method would scatter the problem into configuration instead of fixing it.

The helper has to return a plain connection string that both MySqlConnection and SqlConnection accept, because one caller is SQL Server. Distinct literals must not collapse to one result. The same helpdesk_it database appears against more than one server, and the update method deliberately connects to one database while touching a table in another. Whatever getconnection resolves must keep those distinctions, or logins and updates could hit the wrong host silently. Exceptions from a bad resolved string should surface at con.Open() exactly where they do now, so the existing try blocks are unaffected.

All the other controllers that open connections need the same wrapping so nothing bypasses the central point. A test should pin down three things. With no central override, getconnection returns its argument unchanged. With an override, it returns the configured value for that connection. Two different input strings never come back as the same output unless configured that way.